DeleteList on acc_morecardgroup takes a comma-separated id string and puts it into the delete statement unchecked. Blank entries or anything that is not a whole number produce a malformed statement or delete the wrong rows. Such lists should be refused outright.

Right now DeleteList appends idlist directly into "where id in (...)" and runs it through DbHelperOleDb.ExecuteSql. Whatever the caller passes becomes part of the statement, so stray text or an empty list reaches the database as is. Parameterizing an IN clause with a variable number of positional OleDb parameters would work, but it is heavier than needed. The ids are plain integers, so I split on commas, trim each piece, run int.TryParse on it, and rebuild the list from the parsed numbers. If any piece fails to parse, I return false before building or running the statement. That matches the method's bool contract; the path where no rows are deleted probably returns false too.

Edge cases: an empty string or a trailing comma yields an empty piece, which fails to parse and returns false. Spaces around the ids are accepted. Negative numbers parse and pass through, which is harmless. Tests should pin down these cases. A list like "1, 2,3" deletes exactly those ids. A list like "1,abc" returns false without touching the table. An empty string also returns false.